The input bounds are rebuilt at most once per frame when the grid changes. If a second grid change arrives in the same frame, it is dropped. The collider then stays stale and input hit-testing misses the newest cells. Any grid change should always end up reflected in the bounds, even if it shows up a frame later.

UpdateBorders currently guards against repeated work by comparing _lastFrameUpdated with Time.frameCount. The first call in a frame rebuilds the Bounds, starting at the origin and growing, and records the frame. Every later call in that frame returns early. The throttle itself is fine, but a change that lands after the rebuild is never picked up unless another change happens in some later frame. I want to keep the one-rebuild-per-frame limit rather than drop the guard, because bursts of grid edits would otherwise rebuild repeatedly.

I'll add a pending flag that is set when the early return is taken and cleared when a rebuild runs. LateUpdate already runs every frame for input processing. It checks the flag first and calls UpdateBorders, which rebuilds on the next frame since frameCount has advanced. LateUpdate still needs the flag check even when input is disabled, so the rebuild happens regardless. I should also make sure the early return near the top of UpdateBorders, before the frame check, doesn't leave the flag stuck. A test should cover two grid changes in one frame and check that the collider bounds contain both by the following frame.